The paste handler for the project name box builds the text left after taking out the selection in a variable called `leftPart_`. The name is wrong, because the variable soon holds the text on both sides of the selection. The trailing underscore is also unclear. It should be named for what it holds so the paste logic reads correctly, and the behaviour must not change.

The handler takes the text before `selectionStart` and appends the text after `selectionStart + selectionLength`. That gives the box's content with the selection cut out. It then splits that string at `selectionStart` and puts `cleanedContent` in the gap. The variable holding this string is `leftPart_`, but after the second line it is not a left part at all. A reader could easily think the second `Substring(selectionStart)` call reads from the original text. I'll rename it `remainingText`, which says what it holds. This fits the other renames in this pass: `_flag` becomes `_saved`, `existCode` becomes `exitCode`, and `paramName` becomes `message`.

This is only a rename. Every `Substring` argument and the order of operations stay exactly the same. The later step that cuts the result to 64 characters and places the caret is untouched. The name is local to this block, so nothing else has to change.